Each admin page that restores a login from the "adminserveraccount" cookie keeps the relogin reply from the admin server in a variable with a different, unhelpful name, such as result_, str, _response_ or result1. Because the same step looks different on every page, it is hard to read the pages side by side or search them. I want the same step to use one clear, descriptive name everywhere, with no change to behaviour.

On this page the cookie data is re-encrypted with the current time appended and sent to login.ashx with _action=relogin. The reply goes into result_. If the reply is not empty, it is split on commas. The first field is parsed with int.Parse into Session["adminserveraccountid"] and the second goes into Session["adminserveraccountfullname"]. An empty reply goes to the else branch, and a reply whose first field is not an integer falls into the catch. The trailing-underscore name says nothing about what the value holds. The other pages hold the same value as adminserveraccount, str, _response_ and result1. I'm renaming all of them to reloginResult so that one search finds every relogin site.

The repeated block would also suit a shared helper. But the pages call the request differently: some use the fully qualified name, some use bare Http.Request, and some add string casts. Pulling them together would touch behaviour, and this task is about naming only. So I'm only renaming. The encrypted payload here is already called parameter, and I'll leave it as is. Every use of result_ in the block has to change together, which covers the declaration, the assignment, the empty check and both Split calls. I also need to check that nothing else named reloginResult is already in scope. A check should show that the page still builds and behaves the same. A valid "id,name" reply fills both session values, an empty reply takes the else path, and a reply with a non-numeric first field still ends up in the catch.